The ToolBox updater writes whatever the download returns over ToolBox.dll, even when the file-name request or the DLL download fails. A failed update can then replace a working ToolBox with error content. On a failed download, nothing should be written and the window should still close.

Today the coroutine first requests the file name through getFileName. It then builds a WWW from getFileName.text and waits on it. After that it shows the "Updating ToolBox..." notification, calls File.WriteAllBytes on Assets/Belrerel/Editor/ToolBox.dll with assetURLWWW.bytes, and refreshes the AssetDatabase. It never looks at the error field of either request. A missing file or a broken link therefore ends with error bytes being written as the editor DLL.

My plan is to put the notification, the write and the Refresh behind a check that both getFileName.error and assetURLWWW.error are empty. Close() stays outside that check, so the updater window still closes on failure and nobody is left with a hanging window. I prefer this to a yield break, because a yield break would skip Close(). The other update and import paths need the same error checks. A test should point the ToolboxUpdate download at a missing target and assert that "Closed ToolBoxUpdater" still appears and that no ToolBox.dll asset exists.